The payment-on-account window no longer builds against the updated shared libraries. The payment calculation type enumeration now uses different member names, so the window's references to product prices, different percentages and the default type no longer resolve. It also pulls in namespaces it no longer needs. The window should compile again and behave exactly as before: the same radio button picks the same calculation type, and only the per-item types open the second step.

GetTipoCalculoPago checks the radio buttons in a fixed order. rbPreciosProducto wins first, then rbPorcentajesDiferentes, and anything else, including no selection, falls back to the default type. Later, the handler that advances the wizard opens the second panel only when the type is one of the two non-default values. Both places name TipoCalculoPago members that the enumeration no longer has, so the file stops compiling.

The fix is a rename, not a change in logic. Product prices map to PrecioPorArticulo, different percentages to PorcentajePorArticulo, and the fallback to PorcentajeTotal. That last one matches the comment about the overall percentage staying on the first screen. I keep the checks in the same order so precedence is preserved. I keep the fallback as the default so an unset radio still produces PorcentajeTotal. I also keep the second-step condition tied to exactly the two per-item types. I could add old-name aliases in the enumeration instead, but the rest of the model is already moving to the new names, so aliases would only keep two vocabularies alive. The usings for Aplicacion.BaseDatos.UI and Infragistics.Windows.Controls.Events are probably unused now, and dropping them avoids failures if those namespaces go away. A build will confirm nothing still depends on them.

Other users of TipoCalculoPago in the project still need a look for the old names. A test should pin down the mapping for each radio state, including the case where neither radio is checked. It should also check that only PrecioPorArticulo and PorcentajePorArticulo show the second panel.